The booking entry view model in DalnoZa.Views.User needs to notify the UI whenever one of its bindable values changes. Today its change notices cannot be relied on, and the file depends on namespaces it should no longer need. The affected values cover the whole card: the dates and times, site and area, name and detail, the icons, the category colour, "booked on behalf of", and the cancel text, command and busy state. Bound views must refresh when these values change. Because lists of bookings can hold many entries, sending a notice should not create garbage each time.

The class keeps its state in private fields. Near the end of the class these include _cancelBookingText, _cancelBookingCommand and _isCancelBusy, and its properties run from Id and ServiceType through SiteTime, ImageUri, CategoryColor and BookedOnBehalfOf to IsCancelBusy. BookingsBaseViewModel declares PropertyChanged, but its own comment says nothing in it raises the event. Only setters that Fody weaves in derived classes do. Setters written by hand in this type therefore have nothing to raise notices through. I am also giving the base class a protected OnPropertyChanged(PropertyChangedEventArgs) that invokes the event, so derived setters can call it.

The open question is what those setters pass in. ParkingItemViewModel takes a different route, with RaisePropertyChanged(() => Name). That builds an expression tree and a fresh PropertyChangedEventArgs on every call. For a list of booking entries that may update often, I would rather pay nothing per notice. Passing strings would still allocate one set of event args per call. So I am adding a private static nested class, PropertyName, with one static readonly PropertyChangedEventArgs per property, each built from nameof. That keeps the names checked by the compiler through renames. A setter then reads as OnPropertyChanged(PropertyName.SiteTime). The class is nested and private, so nothing else sees its fields and there is no shared global cache to keep in step.

One point to get right: inside PropertyName, nameof(Id) has to give "Id", not some other member's name. Each field has the same name as the outer property, so nameof resolves to the field itself and yields the same text. The string comes out right either way. Still, the set must match the properties one to one. I count 29 entries, covering everything from Id to IsCancelBusy. I still need to check every setter against this list, especially the Show* flags such as ShowDayAndDateNumber, ShowSiteTime, ShowImage, ShowDetail, ShowPrivateIcon, ShowRepeatIcon, ShowCategoryColor and ShowBookedOnBehalfOf. Those are probably derived from other values, and each should raise its own notice when the value it depends on changes. Sharing one args instance across raises is fine because PropertyChangedEventArgs is immutable.

The using block needs tidying too. The file needs System.ComponentModel for PropertyChangedEventArgs. The DalnoZa.Helpers and DalnoZa.ViewModels imports look unneeded, since this type's base lives in DalnoZa.Views.User. I still need to confirm by building that nothing in the body uses them. CategoryColor is a Color, and I am adding an alias that pins Color to Xamarin.Forms.Color. That probably avoids an ambiguity that appears once the imports change, and it keeps the type clear to readers.

Other files change alongside this one. BookingsBaseViewModel gains OnPropertyChanged. ParkingItemViewModel now declares INotifyPropertyChanged and its own event and helper. Another file in this set loses a stale DalnoZa.Annotations import. ServiceNowView declares its layout controls as private fields. None of that alters the approach here, but it all has to build together.

A test should create an entry and subscribe to PropertyChanged. It should set each writable property and check that a notice arrives with exactly that property's name. It should also check that setting a Show* flag's source raises the flag's notice as well. A second check should confirm that two notices for the same property carry the very same PropertyChangedEventArgs instance, which pins down the no-allocation intent. If setters skip equal values, setting a value to what it already is should raise nothing; I need to confirm whether they do before writing that case.